Weight reads from the 爱信诺 (pos_th_dll) scale through `read_standard` are unreliable. The native function is handed a managed string by reference to fill, so the text that comes back is garbage or missing, and the process may crash. We need a dependable weight string from this scale.

Both weighing paths for this scale call `read_standard(ref strWeightContent)`, and the P/Invoke signature is declared as `ref string`. The native `read_standard` most likely writes the reading into a caller-supplied char buffer. With `ref string`, the marshaler passes a pointer to a pointer rather than a writable buffer of known size. The DLL then writes into memory it does not own, and the managed string never gets the result. The fix I want is the usual writable out-buffer. I'll change the declaration to take a `StringBuilder`, and at each call site allocate one with capacity 1024, pass it in, and copy it into `strWeightContent` with `ToString()`.

Another option the neighbouring declarations suggest is `byte[]`, which the LF and ZhiQi calls use. That would need manual decoding and trimming of nulls. `StringBuilder` handles the ANSI conversion and null termination for me. The 1024 capacity is probably larger than any reading, but I can't confirm the DLL's real maximum. The logging and the numeric parsing after each call stay as they are. A test should check that a stubbed DLL returning a numeric string shows up unchanged in `strWeightContent`.